The SMTP helper that sends mail through the sender's server reads the system.net/mailSettings port from configuration by hand. This duplicates what the mail client already does. I want that redundant step gone so the helper is simpler, while mail still goes out on the configured port.

Today SendEmailSmtp builds a SmtpClient for mail.StmpServer. It then pulls the system.net/mailSettings/smtp section through ConfigurationManager, casts it to SmtpSection, and copies Network.Port onto the client when that port is above zero. As I understand it, SmtpClient already takes its default port from that same configuration section when it is constructed. The host I pass to the constructor still wins over any configured host. So the manual read is probably a no-op. It also keeps the System.Configuration and System.Net.Configuration imports alive for nothing. The cleanest fix is to drop the block and both imports and trust SmtpClient. Keeping a trimmed helper that reads the section would still duplicate the client's own behaviour.

The edge cases are the same either way. With no section, or a port of zero, SmtpClient falls back to its built-in default, just as the guarded code skipped the override. I update the summary comment to say the client is what picks up the port. I also need to check whether anything else in the project still depends on the System.Configuration reference before deciding whether to drop it. A test could construct the client under a config that sets a non-default port and assert that Port matches, without sending anything.